After I try to join an online steeple room and get the buy/invite panel, closing it and joining a free Track 100 room should land me in that room's lobby as a plain track race. Today the earlier steeple choice can carry over, so the Track may run as a steeple.

In RoomJoiner, Preferences.Instance.isSteeple is assigned only inside one branch: true when the room's flags call for a steeple, false otherwise. When that outer condition does not hold, the flag keeps whatever an earlier join attempt left. The steeple attempt sets it to true and then stops at the buy/invite panel. A later join of "Track;100;Max;" can therefore run with the stale true. That probably trips the rule that Track100 without the steeple flag can always be joined. Niveau now shows and counts the Track's hurdles only when isSteeple is set, so a stale flag would also put hurdles into a plain Track race.

I'll add an else to that outer branch that sets isSteeple to false, so every join path assigns the flag. Resetting it when the buy panel is hidden would cover only that one route, and any other abandoned attempt would still leak. The test joins Zoe's steeple room first and expects the buy panel. It then hides the panel and joins Max's free room. It should pin down that the lobby panel is shown and that isSteeple is false.